The result-pane file in ModulesCommons carries using directives for namespaces it no longer references. Across the Comm.Client and related projects, similar stale imports tie files to assemblies they do not need. We want these imports trimmed so dependencies reflect real usage and the code still builds.

This file imports CommonLanguageResources, Core.ApplicationContainers, Core.Language, Modules.Config, Resources.Logger and Scintilla.Enums, but I believe nothing in it resolves a type through those namespaces. It still needs log4net, Comm.Client, Modules, the Resources namespaces for configuration and help, and Scintilla with its SciTE configuration and printing. The same kind of cleanup is happening in several Comm.Client files, and alongside it a small enum of common result-pane screens lives in its own file within this namespace. That is probably part of untangling which project owns which types.

The risk is an import that looks unused but still provides an extension method or a type used only in designer code or attributes, so I need to search each dropped namespace's types in this file before removing it. The check that matters is a clean build of this project and every project depending on it, with no new unresolved type errors.